When a viewer user triggers a print and the host's ListLabelRequest handler cannot provide a List & Label instance (its report is gone, for example), the print request may hang instead of returning. The request should finish promptly with an error, reported through the response's "error-message" header, so the viewer can show it instead of waiting forever. A regression test should pin this behaviour down.

The test fixture's OnListLabelRequest handler always fills in e.NewInstance from TestReport.NewListLabel(_report) and sets e.ExportPath to _folder. So there is no way yet to exercise the path where a host declines to hand over an instance. I add a _noInstance field that makes the handler return early, leaving NewInstance unset, which is how a host that can't supply one would look. I set it only after polling for the preview to finish rendering. The test loads the page, pulls the instanceId out of the markup, requests page 1, and polls PageCount for up to 100 tries, 100 ms apart, until it reads "_1". That way the initial viewing still gets a real instance, and only the later print request sees the missing one.

The test then posts to TriggerPrintFlagsParams with an empty reportParams form field. It asserts that the post finishes within 30 seconds by racing it against Task.Delay, so a hang shows up as a test failure rather than a stalled test run. It also asserts that the response carries an "error-message" header. If the server-side print path currently waits on, or dereferences, an instance that never arrives, this test will expose it. That code probably needs a look to make sure it checks for a null NewInstance and reports it through the usual error header.